Several private names in the WebPanelConfigXP form code are misspelled. There are colour fields like ApplicatonFehler1, a browser helper spelled "Borwser", a flag-image loader spelled "Imgaes", and a local loop variable in the language loader called just T1. The typos make the code harder to search and read, and anyone grepping for "Application" or "Browser" misses these members. I want these identifiers spelled correctly and the opaque variable given a meaningful name. The form should behave exactly as before, and every caller should be updated, including the test helper that invokes the image loader by name.

Today the constructor loads the language texts, then calls loadeLanguageImgaes and InternalBorwserHandel. Only after that does it assign the three colour fields ApplicatonFehler1, ApplicatonFehler2 and ApplicatonNoFehler (Orange, OrangeRed, Empty). InternalBorwserHandel is also called again after the settings reload and from each pictureBox click handler. The colour fields are read in the DNS validation switches in another partial file. The names are simply misspelled, and in the language-loading routine the node variable T1 says nothing about what it holds.

This is a pure rename with no behaviour change. I rename the fields to ApplicationFehler1/2 and ApplicationNoFehler, the method to InternalBrowserHandel, the loader to loadeLanguageImages, and T1 to LanguageNode. I keep the German parts ("Fehler", "Handel", "loade") as they are, because renaming those would touch far more of the code base and mix a spelling fix with a naming-convention change. The ordering in the constructor stays the same, so the colours are still unset until near the end. The comment pointing to InternalBorwserHandel must also be corrected, or it will name a method that no longer exists.

The compiler catches missed direct call sites, so every this.InternalBorwserHandel() in the pictureBox handlers and every colour reference in the DNS switches has to change. The real risk is string-based access. The test helper calls the loader through reflection with the name "loadeLanguageImgaes". That would fail only at runtime, so it must become "loadeLanguageImages". I should also search for any other reflective or designer references to these names, which probably do not exist but still need a look. The existing test that builds the form and calls the loader by name is enough to confirm the rename. It should still find the method and load the flags without throwing.